On first run, with no saved language in the registry, the app picks its display language from the Windows UI culture. That can select a language the app has no translation for, or a regional variant it does not expect. Until the user chooses a language, the app should start in US English on every machine so the first run is predictable.

Right now the Settings constructor reads CultureInfo.CurrentUICulture.Name and passes it as the fallback for the "LanguageID" registry value. It falls back to "en-US" only when that name is empty, which is the case for the invariant culture. So a fresh install on a de-AT system starts with LanguageID "de-AT", even if no such translation probably exists. I want the fallback to be the plain constant "en-US". A value already stored under the key still wins, so users who chose a language keep it. I considered keeping the culture lookup and filtering it against the supported languages. That is more machinery than needed, because the user can pick a language explicitly anyway.

With the culture lookup gone, the CultureInfo use in the constructor can go too. I still need to check whether anything else in that file uses CultureInfo before dropping its import. SettingsLanguageDefaultsToUICulture now tests the opposite of what I want, so it has to be deleted, along with its Globalization and Threading imports. In its place, SettingsSurviveSave should assert that a fresh Settings reports "en-US" for LanguageID.FullID alongside the other defaults. That check only holds if the test starts with no saved "LanguageID" value, so the test setup's registry cleanup probably needs a look.